The download source URL in the downloader component is hard-coded and is set inside Start, so it cannot be changed without editing code. It should be set per instance in the Unity Inspector, with the current address kept as the default, so different scenes or builds can fetch different bundles.

At the moment `urlOrigen` is a private field that `Start` fills with a fixed address before it builds `completePath` from `Application.dataPath` and the StreamingAssets folder. Because the assignment runs every time `Start` executes, even a serialized value could not survive; it would be overwritten at runtime. The problem has two parts: the field is not exposed, and `Start` overwrites it. Only making it public would still leave the override in `Start`, so I make the field public, move the string into its initializer as a default, and drop the line from `Start`.

Other code that reads `urlOrigen` should keep working, but I still need to check whether anything else in the project assigns it. One thing to watch is Unity serialization. Existing scene or prefab instances cannot already store a value for the previously private field, but once they are saved they will, and that stored value takes precedence over the initializer. A check should confirm that a fresh component shows the default URL, and that an Inspector-set URL is the one used when the download starts.